The item classes are hard to read because several local names are misspelled or describe the wrong thing. In World, the rarity roll variable is spelled "Rayyty" in both RerollRarityAndMods and ChangeRarityToRandomOne. The list of mod names is called ListOfChosenNames, but it holds the mods that have not been picked yet, right next to ChosenMods. The same rarity roll and mod picking in other item classes use unrelated or joke names. I want clear, consistent names for these locals, with no change to how rarities and mods are rolled.

In World, RerollRarityAndMods and ChangeRarityToRandomOne both roll a value with Random.Range from 1 to the sum of playerData.instance.RarityChanceToDrop. They then add up the weights for rarities 0 to Count-1 until the roll is at or under the running total. The roll is stored in MyRayytyRandomValue. That is a misspelling of "Rarity", and it sits right beside the correctly spelled MyRarityCountingVariable. Nothing breaks, but anyone searching for the rarity roll by name misses it, and the pair looks like two unrelated variables.

The bigger readability problem is in mod selection. RerollRarityAndMods copies DatabaseManager.WorldsModsNames into ListOfChosenNames and DatabaseManager.WorldsModsDict into TempDictOfMods. It adds CardReward first at value 100 and removes CardReward from both pools. Then, for each remaining slot, it walks index j over TempDictOfMods.Count, reading the name from the list and its WeightChance from the dictionary. After a pick, it removes the name from both pools. So the list is the pool of names still available, not the names already chosen. The real chosen set is ChosenMods. A reader who sees ListOfChosenNames next to ChosenMods will reasonably think they hold the same thing, and may "fix" the removal or the indexing in the wrong direction. I'll call it ListOfAvailableNames, which says what it holds.

I'm keeping this to renames and not reworking the weighted draw, for example by iterating the dictionary directly and dropping the parallel name list. The code comments point out that the two pools must hold the same names and that every removal touches both. That invariant is fragile, but changing the sampling is a behaviour change with its own risks, and it doesn't belong in a cleanup whose promise is identical rolls. The rename also keeps every use of the list in step: the initial copy, the CardReward removal, both weighted loops (the first draw and the redraw branch), and the removal after each pick.

For consistency, I'm bringing the matching code elsewhere onto the same vocabulary. Relic's rarity roll uses GoingThroughRarityChances and Owo, and its mod picking uses Setter and OwoUwU. I'll switch those to MyRarityRandomValue, MyRarityCountingVariable, ChosenMods and MyMod so the same idea reads the same way in each class. RealMod has vague locals such as BiggerNumber, PeakValue, LoweringNumberNotation, Here and There, plus an unused Secondness. Those get names that say what they hold, and Secondness goes. In Card.ChangeMultiplier, the RandomDouble temporaries are misleading, so I'll assign the Random.Range result straight to the multiplier fields. Whether that still needs the float cast depends on the declared types of LowestCardMulti and HighestCardMulti, which I'll confirm as I make the edit.

Edge cases are few, because these are all method-local names. No serialized field or public member is renamed, so saved data and other callers aren't affected. The main risk is a missed reference or a clash with an existing local of the new name, and the compiler catches both. I'll check that each method declares no other ListOfAvailableNames, MyRarityRandomValue or MyMod before renaming. The CardReward handling, the loop bound of the rarity's mod count minus one, and the order in which mods are added all stay as they are.

A test should pin down that behaviour is unchanged. With a fixed Random seed and fixed RarityChanceToDrop and WorldsModsDict contents, RerollRarityAndMods should give the same ItemRarity and the same MyMods sequence before and after the renames. CardReward should still come first at value 100, and no mod name should repeat. The same seeded comparison applies to ChangeRarityToRandomOne and to Relic's reroll.